When the correspondent permissions screen opens with extra permissions requested through AddPermissions, those permissions show as switched on. The screen still treats that state as unchanged, though, so HasChanged does not report the requested additions and the user is not prompted to save them. Permissions pre-enabled this way should count as pending changes relative to what is actually granted.

Right now the loading code sets _allowMessages, _allowInvoices and _allowTransactions to the granted permissions ORed with AddPermissions. Only after that does it call SetOldValues, which records the baseline for HasChanged. So the baseline already includes the added flags. A permission switched on only because of AddPermissions then compares equal to its baseline and counts as unchanged. The comment even says so, but that is the wrong behaviour: the additions are exactly what the user came to grant, and they have not been saved.

My fix is to set the three allow values from the granted permissions alone, call SetOldValues so the baseline matches what the server actually holds, and then set them again with AddPermissions ORed in. The push values are set once before the baseline, as before, and I leave them alone. I prefer this reordering over changing SetOldValues or computing the baseline separately, because SetOldValues probably snapshots every tracked value and this keeps it the single source of the baseline. I also need to fix the comment so it says the AddPermissions values count as changed. The save-allowed logic that follows compares added against granted flags, and it should still agree with this. A test should check two cases: a flag present only in AddPermissions makes HasChanged true, and a flag already granted and also in AddPermissions leaves it false.